The pinch-to-zoom test runs in the full collection scene, so zoom limits and the recentre on leaving for a level are only checked with everything else loaded. It should run in the lighter placemat test scene instead. That scene has no zoom, no HUD and no Play button yet.

Today the test lives in the collection scene's test class. It calls Returning(3) and StartAndSettle, finds PinchToZoom, pinches, and checks that targetScale stays within 1.05–3 and is capped at 3. It then sets the scroll position to 0.9, clicks Play, and expects the zoom to halve to 1.5 and the map to recentre. The "Placemat" test scene only builds a camera, the scroll view, characters and bounds, and the PlacematTester. It has no PinchToZoom, no PlacematReturnToCenterOnGameplay and no HUD with a Play button. To move the test, that scene needs the same wiring. I'll fold the zoom setup and the recentre component into one public CollectionScene.ZoomAndRecentre, and make Hud public. The placemat scene can then call both rather than carry a copy that could drift.

The HUD needs heart, inventory and mission services plus popup prefabs, so the placemat scene grows a popup canvas and a services object. In the moved test I'll also check the ScrollRect content's localScale.x after the pinch. That pins down that the visible map actually scales, not just the target value. The clamp at 3 and the halving to 1.5 stay as before.